Generic parameters that appear several times in a type name are not all replaced with their positional form. A field typed "Dictionary<T,T>" comes out as "Dictionary<!0,T>" when it should be "Dictionary<!0,!0>". Signatures that differ this way fail to match equivalent members.

FormatTypeName runs one Regex.Replace per generic parameter. The pattern captures a delimiter before the parameter name and another after it, then writes both back around prefix plus index. Because the trailing delimiter is consumed, the next match cannot begin there. In "<T,T>" the first match takes "<T,", so the comma before the second T is already used up and that T is skipped. Any parameter that directly follows another occurrence, separated by a single delimiter, is missed.

I could loop the replace until nothing changes, but that hides the cause. Turning the trailing group into a lookahead is simpler: the closing delimiter must still be there but is left unconsumed, so it can open the next match. The replacement then only writes back $1. The leading group stays as a capture, which is fine because after a match the cursor rests just before the shared delimiter. The second Replace, for a bare "T[]", can stay as it is. A test should build a field of type "System.Collections.Generic.Dictionary<T,T>" with parameter T and expect "System.Collections.Generic.Dictionary<!0,!0> map".